The ODBC autocomplete lookup against DB_JiChu_YuZhiCiZuMingXi can only prefix-match the typed keyword on its shortcut code, KuaiJieBianMa. Sometimes the caller already has a full preset name and needs the row whose YuZhiMingCheng is exactly that value. That lookup is not possible today.

Right now the method always builds a query that filters by LeiXingBianHao, taken from the integer value of _cizuODBC, and by KuaiJieBianMa like ?, with the keyword plus "%" bound as the single positional ODBC parameter. That suits type-ahead, but there is no way to look up a row by its stored name. The defaultvalue flag is already available to the method, so I can branch on it. When it is true, the predicate becomes YuZhiMingCheng = ? and the keyword is bound unchanged. Otherwise the current prefix behaviour stays.

ODBC binds by position, so there is still exactly one "?" and one parameter in either branch, and the "@Keyword" name is irrelevant. The exact match must not get the trailing "%", or an equality test would look for a literal percent sign. I'm keeping the select list, the type filter and the Order by PaiXu the same. Tests should check both modes: an exact name returns only its row, a prefix still matches shortcut codes, and a partial name in default-value mode returns nothing.